When time runs out, CGameUI tells each team the game is over by sending a bare number 3 as the message id. Nothing links that number to the telegram enum, so a reorder or new value could quietly break end-of-match handling. The id should come from the enum itself.

Right now, once time is up, CGameUI clears BallPlayer and loops over both entries in CSoccerPitch._team. For each team it calls CDispatcher.Dispatch with the literal 3 as the message id, routed to that team's MessageHandler. After the loop it calls ShowTimeOver and sets GameState to GAME_END. The literal only works because it happens to match the game over entry in STATE_EVENT_MSG_TYPE. The enum's doc comment even notes that CGameUI sends it as 3, which ties the two together by convention only.

I'll pass (int)STATE_EVENT_MSG_TYPE.EVENT_MSG_GAME_OVER, casting it because Dispatch takes an int. That keeps the value the enum already defines, so behaviour should stay the same. A local constant would just repeat the number, which is why I'm not using one. I'll reword both comments so neither mentions the number. A test should check that each team's handler receives a telegram whose Msg equals EVENT_MSG_GAME_OVER when time expires. Other callers that dispatch literal ids probably deserve the same check.